Creating the ICLRDebugging object still goes through the old COM interop path: a runtime-callable proxy obtained by QueryInterface, plus a release token around the raw pointer. The rest of the debugger is moving to the SharpGen-style wrapper types, where ICorDebug is already wrapped around a raw pointer that it takes ownership of. CLR debugging creation should produce the same kind of wrapper, holding exactly one reference, so that it fits the new interop layer without leaking or over-releasing the native object.

Today CreateClrDebugging calls CLRCreateInstance with the fixed CLSID and the ICLRDebugging GUID, which writes one owned reference into ptr. It then hands ptr to Com.QueryInteface<ICLRDebugging>. That call takes a second reference for the managed object, and the Com.UsingReference release token drops the raw one when the using block ends. It works, but the result is the old COM-proxy form of ICLRDebugging. The session code now builds wrappers directly, for example new ICorDebug(corDebug).TakeOwning() after dbgshim hands back a pointer, so ICLRDebugging probably needs the same treatment to be usable with the new wrapper API.

Since CLRCreateInstance already returns an owned reference, the simplest correct approach is to let the wrapper adopt it. That means constructing new ICLRDebugging((IntPtr)ptr) and calling TakeOwning, with no QueryInterface and no release token. The QI-then-release dance would only add and then drop a reference for nothing, and keeping the token alongside TakeOwning would release a pointer the wrapper still owns. I also need the SharpGenUtil using for TakeOwning.

Failure handling stays as it is: if the HRESULT fails, AssertSucceeded throws before any wrapper exists, and nothing needs releasing. I still need to check that callers of CreateClrDebugging treat the result as the new wrapper type and dispose it, rather than expecting a COM proxy that the runtime would clean up. A test should create the object, use it, dispose it, and confirm the native reference count returns to zero with no extra reference left behind.